Device discovery and related code are cluttered with redundant casts. Examples are casting the API to IComponentBasedDeviceApi before calling Initialize, casting new ModbusListener to IModbusListener, and casting degree settings to double. They add noise and hide intent. Remove them without changing behaviour.

In the discovery service, the code awaits Initialize after creating the API through apiFactoryMethod. It first casts api to IComponentBasedDeviceApi, but the variable's static type probably already exposes Initialize, so the cast does nothing. In the RD300 factory lambda, the new ModbusListener is cast to IModbusListener before it goes into the ModbusCommandRunner constructor. That conversion is implicit, so the cast can go. The same pattern appears in the RD300 test setup. In the photo-shooting model, FirstPhotoPositionDegrees and LastPhotoPositionDegrees are cast to double before GetSteps, and those properties are probably already double.

Overload resolution is the one thing I have to watch. If ModbusCommandRunner or GetSteps has another overload, dropping a cast could quietly bind to a different one. I'll confirm each case has a single applicable overload and that the build stays clean. Behaviour should not change, so the existing RD300 tests that build the API and call Initialize are enough to cover it.